The test driver fakes mouse button events for GTK widgets in several places. Each place builds the raw event by hand and keeps its own copy of the struct layout. A new storage view driver needs the same clicks, now at chosen points and with a current timestamp. I want one shared way to send these clicks so the drivers stop copying the same code.

Right now three driver files each marshal a GdkEventButton on their own, each with its own struct. The accounts driver has GdkEventButtonRaw, the snapshots driver has SnapshotsButtonEvent and the progress driver has ProgressButtonRaw. They share a layout but differ in what they fill in. The snapshots one sets x and y at the middle of a cell. The progress one sends a button-3 release. None of them sets time. The new storage view driver will also click tree rows, left and right, and double-click table rows, so a fourth copy would be wrong. Since ConsoleDriver is a partial class, I can put one private static helper, MouseButton, in this file. It takes the event type, window, button and optional x and y, so every call site can use it. It also sets time from Gtk.Global.CurrentEventTime, which handlers that check event times probably need, especially for double-clicks.

The helper returns an EventButton wrapping the same handle it wrote into. Each old struct goes, the accounts one moves here, and the snapshots file no longer needs its InteropServices using. A test should check that the existing press, context menu and snapshot clicks still act on the right row.